The interop delegate declarations name the lifecycle callback type inconsistently. The EBW8 and histogram vector SetExternalObject signatures use ExternC.LifeCycleCallbackFunction. The Easy3D ones point at a callback type in the Easy3D namespace. Other files spell their marshalling structs with a full global::CsWrapper.ExternC prefix. So the signatures may not agree on which callback type they take, and one callback cannot be passed to every wrapper. All SetExternalObject delegates should take the same callback type and compile cleanly together.

Right now the three SetExternalObject delegates here, for EBW8PathVector, EBW8Vector and EBWHistogramVector, declare their callback parameter as ExternC.LifeCycleCallbackFunction. The Easy3D delegates for E3DSphere and E3DTransformMatrix instead name Euresys.Open_eVision.Easy3D.LifeCycleCallbackFunction. That is probably a distinct type. If so, a single managed callback cannot be handed to both families. The qualifiers also tie each declaration to a particular nesting. If the callback type is declared once at a different level, or twice, the declarations either stop resolving or quietly bind to different types.

I'll write the parameter type as plain LifeCycleCallbackFunction everywhere. It then resolves through ordinary scope lookup to whatever single declaration the wrapper provides. I could instead pick one fully qualified spelling and repeat it in every file. That keeps the coupling in every file and is noisier, and the ESpotDetector file is already moving from global::CsWrapper.ExternC.InternalString and similar to unqualified names, so this matches. One thing to watch: these files are probably partial ExternC classes. In that case an unqualified name finds a nested ExternC type before a namespace-level one. I need to confirm there is exactly one LifeCycleCallbackFunction in reach, or the resolution could differ from file to file. Another file drops delegate type declarations while keeping the properties that use them. Those types must therefore be declared elsewhere exactly once, and I still need to verify that.

The calling convention and parameter shape do not change, only the type name. The comments about keeping the delegate referenced while the native object can call back still apply. A build of the whole wrapper is the first check. Beyond that, a test should attach the same callback instance through SetExternalObject on both an EBW8Vector and an Easy3D object. It should keep that instance alive, and confirm that the native side invokes it for each.